Each protocol caller builds its request XML by hand: a new document, the input header, a command element and its attributes. The purchase step request repeats this boilerplate. It should be built through one shared path like the other requests, so request formats stay consistent and easier to maintain. The XML it sends must not change.

Right now SendStep creates an XmlDocument and calls Protocol.Common.WriteInputHeader with phpName plus "_input" and two true flags. It then appends an element named phpName under the returned command node and sets product_id from _pid. When a purchase is present, it also sets receipt and signature. The rest of the protocol layer is being moved onto shared helpers in Common; the login output already uses IsSuccess instead of its own result checks. This builder should follow the same pattern by passing name/value pairs to a common maker.

The null purchase is the awkward case, because purchase.originalJson cannot be read from null. One option is to pass nulls and have the helper skip them, but that hides which attributes are really optional. Instead I branch with a conditional expression and use two calls. I still need to check that the helper writes the same header, with the same flags that WriteInputHeader got here, and nests the element identically. A test should compare the old and new XML for both the with-purchase and null cases, including the element name and attributes.